On the create-role form, validation errors for the role name and description fields don't appear under those fields, even though the model carries validation attributes. When a user submits invalid input, they should see each field's message inline on that field, so they know what to fix before the role is created.

The Create component builds its form by hand in a render tree. The Name field gets HelperText, Value and ValueChanged parameters. The Description field gets Class, Value and ValueChanged. When HandleSubmit calls ValidateAsync on the captured MudForm, the form has no way to link either input back to a property of _model. So the data-annotation rules on the model probably never attach to those inputs, and no message appears beside them. The fix is to pass each field a "For" expression pointing at _model.Name and _model.Description. The field can then resolve the property and its attributes.

I'm choosing the For expression over a hand-written Validation callback. It reuses the attributes already on the model and keeps the rules in one place. The new sequence numbers, 56 and 57, must not collide with ones already used in the builder. The filter field stays unbound on purpose. A test should submit an empty or badly formatted name and check that the error text shows on the name field.